The exported period summary sheet leaves out the near-critical threshold the report was built with. A reader of the workbook cannot tell which float cut-off decided what counts as near-critical. When a threshold is given, the summary should state it next to the target line. The report export entry point also takes a bar scaling argument that callers pass but that no longer needs to be there. It should be dropped from the public signature.

Today `exportReport` takes `barScalar` and passes it through `exportPeriodDataset` to the per-period builder. That builder calls `writeSummary` with the dispatcher and `barScalar`. `writeSummary` therefore mixes plain cell writing with the revision gauge, which has to run on the dispatcher's thread and can fail, so the function returns an export error. To add the threshold line to the summary, I split it. `writeSummary` becomes a void method that takes only the worksheet, the period and the legend picture. The gauge rendering moves into its own `writeRevisionGauge(dispatcher, summary, period)`, which now produces `renderError`. Once the summary no longer needs `barScalar`, I remove it from `exportReport` and from the call to `exportPeriodDataset`. The caller that passed 1.0 has to change to match, and any other callers still need a look.

I put the threshold text in cell row 4, column 3, only when `period.nearCriticalThreshold` is some. When it is none, that cell stays empty instead of showing a placeholder. The target line stays at row 5. A test should build report data with a threshold of "1 days" and target "F" and call `writeSummary` directly, with no dispatcher and a null legend. It should then check both cells. This pins the wording and the position, and shows that the summary can be written without any UI thread.